The blind machine-launch test, which runs every configured exporter, leaves out the DXF exporter. A DXF postprocessor block set up in a machine configuration is never checked to produce its .dxf file when LaunchMachine runs unattended. The test should cover DXF along with the other exporters, so that a regression in DXF output is caught.

LaunchMachine_RunsEveryUsedExporterBlind currently calls Setup with licence-like numbers 101, 102, 104, 105, 107, 108 and 109. It adds one postprocessor configuration per block name, including a deliberate "NotAnExporter". It then asserts that LaunchMachine(True) succeeds and that a file exists for each of .din, .xxl, .frg, .hop, .nc, .mpf and .mpr. DXF is missing from both the block names and the extensions. DXF output probably depends on a feature number that Setup doesn't enable yet, so adding the block alone would likely make the exporter skip or fail.

I'll add 100 to the Setup arguments. This is my guess at the number DXF needs, so I should check it against how Setup maps those numbers. I'll append "DXF" to the blocks and ".dxf" to the extension checks. Appending keeps the existing exporters' order and assertions unchanged. I'm not adding any checks on the DXF file's content. The test should show that blind mode writes the .dxf file next to the others without interrupting the run, and that the existing check for "G1 X50 Y20 Z-1" in the .din output still holds.